Nothing checks where the upload descriptor that `ProcessData.writeTXT` writes ends up. It builds the file name with a Windows-style backslash, so off Windows it may sit beside the study folder under an odd name instead of inside it, and so be missing from the study's folder in the compressed upload. We need coverage that pins the descriptor inside its study folder and in the zip under that study.

`writeTXT` takes the study directory and patient fields (MRN, name, birth date, sex, accession, zip name, study id) and writes an `.INBOX` descriptor. It joins the name with '\', as on Windows. Where that is not a separator, the file probably lands in the parent upload folder as one name containing a backslash. `DoCompress` would then store it at the archive root, not under `S1/`, and the receiving side would not pair it with its study. I'm adding only a test now. Whether `writeTXT` itself needs a fix on that platform still needs a look.

The test sets up a work folder "upload/S1" and fills `ShareTypes.settings.UserName` and `OWNER`, since `writeTXT` probably reads them. After the call it checks that exactly one `*.INBOX` exists inside the study folder and that a line reads "MRN=M1", which shows the contents are the ones expected. Then it compresses the upload folder and opens the archive with SharpZipLib's `ZipFile`, which needs the new using. It requires an entry at "S1/" plus the descriptor's file name, with a forward slash as zip entry paths use. That catches a misplaced file both on disk and in the archive.